The bet-game tests for Andar Bahar, Dragon Tiger and 7 Up Down do not log in the way a real player does. They sign a user up over their own hand-rolled HTTP calls against a hard-coded host, then write the name and wallet amounts straight into the session details, so the main menu's own wallet fetch is never exercised. The tests should instead reuse the shared lobby-user support, open scene 0 and wait for the main menu to load the wallets from the server. That way the tests cover the real login path and the amounts the server actually returns.

Today the test class has its own `Post` helper. It builds an `HttpClient`, serializes a body with Newtonsoft and posts it to a fixed host on port 3000 that is run through `StandInUrl.Map`. `SignUp` makes up a mobile number from the clock and a static `signUps` counter, calls `/signUp`, then `/standin/credit`. `SignIn` loads scene 0, advances one frame, sets `GlobalGameManager.USER_ID` and overwrites `userName`, `mainWallet`, `winWallet`, `bonusCoins` and `gamePoints[0]` on the personal details. The session the games see is therefore one the test wrote itself, not one the main menu filled from the server. A broken wallet fetch would go unnoticed, and the test would still pass.

I intend to rely on `LobbyUser`, which probably already wraps sign-up and posting for the lobby tests. `LobbyUser.SignUp(name, main, win, bonus)` creates and credits the user and returns an id. I use that id for the rival players seated by `Seat`. In `SignIn` I discard the return value and then load scene 0. I expect the signup to leave the session keyed to the new user the way the lobby's login does, but I still need to check `LobbyUser` to confirm that, because the wait that follows depends on it. After loading, I run until `MainMenuController.instance` exists and `gamePoints[0]` equals `(main + win).ToString()`. Then I return the details the menu populated. Waiting on a condition is better than a single `Player.Frame()`, because the wallet fetch is asynchronous. Checking the amount, and not only that the menu exists, makes sure the fetch has actually landed.

The wallet check also becomes simpler. `Wallet(userId, wallet)` posts `userId` to `standin/credit` under `GameConstants.NORMAL_GAMES_URL` through `LobbyUser.Post` and parses one named wallet as an int. The assertions then compare plain ints. The one that checked three wallets at once now maps the wallet names through `Wallet`. With `Post` and `SignUp` gone, the `System.Net.Http`, `System.Text`, `Newtonsoft.Json` and `UnityEngine.Networking` imports and the `signUps` counter are no longer used, so they go.

`SignIn` takes floats now, and the readiness check compares `(main + win).ToString()` with the string the menu stores. That only works if the menu formats the sum the same way a whole-number float prints. I need to confirm this against the main menu's handling. If it formats with decimals, the wait will never finish. The same formatting question affects the insufficient-balance case for 7 Up Down. The old code asserted the literal "500" because the test had written that value itself. Now the menu writes `mainWallet`, so I capture `seven.mainWallet` after entering the game and assert it is unchanged after the refused bet. That keeps the point of the test, that a rejected bet does not touch the wallet, without tying it to a formatting choice.

Rivals get names like "Rival0" and "Rival1" from `others.Count`, and the bettor is "Bettor". Uniqueness of mobile numbers is then up to `LobbyUser.SignUp`, which I should check, since several sign-ups happen in one test, including a second `SignIn` after leaving Andar Bahar.

The tests should pin down several things: that the session reaches the game with the server's wallets and not injected ones, that the server-side amounts after settling are 700 main plus the win amount, that a placed bet leaves 900 main, and that the split across main, win and bonus is 5, 0 and 10. They should also confirm that a refused bet leaves the displayed main wallet as it was.